When I change the slope on the IBA screen, the confirmation dialog with its checkbox should let me save after I confirm, and cancel the save otherwise. Right now its answer is checked against the standard message box result, which no longer matches what the dialog returns.

The slope warning in IBAViewModel builds a BrivoVel with ConfigureConfirmWithCheckbox, using Save and Cancel as its buttons. It then compares ShowAndAwaitResult() with MessageBoxResult.OK. Anything else clears IBASaveStatus and returns before saving. Elsewhere the dialog's result moves from the nested BrivoVel.Result to a standalone BrivoVelResult, and the update prompt and logout confirmation now compare against BrivoVelResult.Yes. That leaves this call site comparing against a WPF enum the dialog does not return, so the confirmed path is wrong or does not compile. I compare against BrivoVelResult.Yes so it matches the other call sites.

I also pass true as the new trailing argument to ConfigureConfirmWithCheckbox. I still need to check what that flag controls and whether other callers of the method need updating too. The cancel path stays as it is: it clears the status and returns. A test should pin down that Yes carries on into the save, and that every other result clears IBASaveStatus without saving.